The batch-processing method reports success even when the final COMMIT fails, because success is set after the try/catch no matter what happened. Callers then believe the data was saved when it was not. The first transaction-based update path also leaves its connection open after cleanup. Both should be fixed.

In the batch method, the code runs Command.ExecuteNonQuery inside a try, swallows any failure in the catch, then disposes the command, closes the connection, and sets ProcessSucceeded = true at the end. A failed COMMIT therefore still returns true, and the existing comment admits it. My fix moves the success flag into the try, right after ExecuteNonQuery. A thrown COMMIT then leaves the flag false, and the uncommitted batch is rolled back when ConnClose runs. Per-row failures probably still count as success once the COMMIT itself succeeds, and I keep that behaviour and document it in place of the old comment.

Separately, the earlier transaction path disposes myTransaction in its cleanup block but never closes the connection. I am adding ConnClose there so the connection is released after both commit and rollback. A test should force the COMMIT to fail, for example through a locked database, and expect false with the table left unchanged. It should also check that a successful batch still returns true.